The shop screen prepares a "Buy Full App" label and fetches an app price, but there is no button for buying the full app. The only way to unlock it today is a purchase result that nothing in the UI can start. Players should be able to buy the full app from the shop at its recommended price. The offer should disappear once a paid purchase licenses the app, so it is never shown to someone who already owns it. Tests should cover this whole flow.

In OnGUI, `app_str` is declared next to `fish_str`, and the buttons are enabled only once both `_priceApp` and `_priceFish` are non-null. Yet only the fish button sends a product to `_elriNixPage`. The existing purchase test gets round this by sending a `PurchaseSucceeded` message for `upgrade_id` straight to `ShowPageReciever` and then checking that `_appLicensed` flips. That confirms the handler works but never starts from a click, so the missing button is not covered.

I'll add a second button directly below the fish button, at (140, 310, 245, 60). It follows the same Android path as the fish button: `SetConsumableProduct` with `_UpgradeProductID` and `_priceApp.Value`, then `ShowPageAsync`. It is drawn only while `_appLicensed != true`. Because the enable guard already requires both prices, reading `_priceApp.Value` in the handler is covered. I'll update the comment to say so, rather than add a separate null check.

In the tests I'll factor the click into `ClickAt(top)`, with `ClickFish` at 280 and `ClickApp` at 340. Each is the vertical middle of its own rect. The old direct-message lines leave the fish test, which stays about the fish purchase. A new test starts from fresh prefs. It checks three things. An unpaid page answers with a `Close` response and does not license the app. After `ElriNixPage.PayNextPage()`, a click logs `amount:2 productId:upgrade_id`. A later click at the same spot produces no new `ShowPageReciever` lines, because the button is gone once the app is licensed.